The shared controls and diagnostics library these search blocks use now lives under the Common root namespace instead of IxsaLix. Its old sorted list is replaced by a sorted object list that must be told whether it sorts by a property or a field. The additional-field publication search block still refers to the old names, so it no longer builds. It needs to build against the new library again and behave as before: field rows in ascending Id order, the same autocomplete suggestions, and the same search XML.

Right now SbAddFieldPub imports IxsaLix.Controls and IxsaLix.Diagnostics. It builds its field grid from an IxsaLix.Collections.SortedList over MeGlob.Glob.SvrAddFld.FieldList.Values keyed on "Id", and takes the first AdditionalField from it. The nested AutoComplTextBox inherits IxsaLix.Controls.SmartTextBox and returns BaseSmartTextBox.ItemTemplate arrays. MakeGlobXML takes a SearchArea.Common.Parse and writes the "addfldpub" break and column with VelneZa.xmlSearch.compareType.xsEqual, plus the "wholefam" and "fldlst" attributes. Every one of these references breaks once the library moves.

Most of the work is swapping the namespace root: the imports, the SmartTextBox base class, and every ItemTemplate in GetDropDownItems. The parse type is less obvious. With a root namespace called Common, a local namespace called SearchArea.Common would probably shadow it when code inside SearchArea writes Common.Controls. That is most likely why the parse namespace is now DownLoadCommon, and why the sibling blocks (SSBApplicant, SBPeriod) move to the DownLoadCommon parse at the same time. The MakeGlobXML override has to match the new base signature, or it stops overriding. I am also shortening VelneZa.xmlSearch to xmlSearch. VelneZa is already imported, so the shorter name reads more cleanly now that "Common" is crowded.

For the sorted list, I could write a local LINQ OrderBy on Id. Instead I'll use the library's replacement, Common.Collections.SortedObjectList, so the block keeps the same sorting semantics as the rest of the code. It needs a third argument saying how to read "Id". Id on AdditionalField is a property, so I pass SortedObjectList.AttributeType.prop. If I picked the field variant, the lookup would probably fail at runtime or sort wrongly rather than fail to compile, so this choice matters more than the renames. I also need to check that SortedObjectList.First still returns something assignable to AdditionalField, and behaves sensibly when FieldList is empty, as the old list did.

The autocomplete logic itself doesn't change. Suggestions are still limited to the selected field ids from GetSelFldIds, and each item still matches when its trimmed lower-case text starts with inText. Only the type names move. The SBDocComment.CheckRowsOnClick call stays. Other files referencing IxsaLix or SearchArea.Common still need a sweep, and the Gui=IxsaLix alias in SBPeriod is worth checking too.

A test should pin three things. First, the grid rows come out in ascending Id order with the field Id as each row's key, including when Ids arrive out of order. Second, MakeGlobXML still emits the "addfldpub" column with the equal comparison and the same "wholefam" and "fldlst" attributes. Third, the autocomplete returns only the matching items for the ticked fields.